The event handlers for the side panels have vague names. ToggleSidePanel and ToggleSidePanel2 do not say which panel each one controls, and the "2" suffix hides the difference entirely. Anyone wiring up a button in the designer or reading the form code has to open the handler body to know what a click does. Each handler should be named for the panel it actually toggles, with no change in behaviour.

Two handlers are shared across the form. ToggleSidePanel is wired to the ToolPanel click and the ImportPanelButton click. It checks HeaderPanel.Visible, so it is really about the toolbar and header area. ToggleSidePanel2 is wired to OpenButton and begins by checking whether the window is maximized. From the rest of its body, it appears to handle the bookmark and chapter panel. I am renaming the first to ToggleToolbarPanel and the second to ToggleBookmarkChapterPanel. I considered splitting them into separate per-button handlers, but that would duplicate logic and change structure for no gain. A pure rename keeps behaviour identical.

Designer subscriptions do not update themselves, so every `+=` in the designer file has to follow the rename, along with the method declarations in the code-behind. Any other reference, such as a menu item or a programmatic call, also still needs a search across the project. A missed one would fail to compile, which at least makes a mistake obvious. A test, or a manual check, should confirm that ToolPanel, ImportPanelButton and OpenButton each still toggle the same panel as before.